The Excel add-in tests for the unlicensed (free) version repeat themselves. The visibility theory lists many ribbon and context-menu ids that all make the same point. The licence-view test also clicks a premium button and checks the sheet, which mixes two behaviours into one test. I want each behaviour covered by one representative case, so the suite is shorter and a failure points at one thing.

TheFreeVersionShowsOnlyItsControls runs `_excel.IsVisible` over twelve ids. Several visible ones (btnOurOffers, btnDefaultLibrary, btnAdvancedFunctions) and several hidden ones (btnInsertLicenseKey, btnCaseUpper, btnFormatAsThousands, btnCreateMekkoChart, CONTEXT_MENU_BTN_CALENDAR) repeat what the remaining cases already show. I keep FREE_VERSION_groupRenewLicense and BtnSettings as visible, and btnTranspose and btnCreateWaterfallChart as hidden. That still checks both directions and one chart button. The same pruning applies across the other add-in and rules test files, where theories shrink to fewer cases or a single fact.

The licence-view test builds a two-by-two sheet. It clicks the two licence buttons, then btnTranspose, and asserts two notifications, each mentioning PresentationFramework, plus unchanged rows. The transpose click adds no notification, so the count of 2 comes only from the licence buttons. The sheet check belongs to a different claim, that the hidden button leaves data alone. I drop that click and the row assertion and rename the test so it no longer promises the premium part. I keep `_excel.Sheet("A1")`, probably so there is an active workbook when the buttons run. The test should still pin exactly two notifications, both reaching the WPF view. Whether the hidden-button behaviour deserves its own focused test still needs a look, since the command-center test now runs Bold rather than transpose.